When a group is looked up by its ExternalId, the call can throw if that group is removed from the collection at the same moment, for example after a failed join. The lookup should instead return null for a group that is no longer present, as it already does for a plain miss.

Today the ExternalId indexer checks for the id with ContainsKey and then reads base[ExternalId] as a second step. On a miss it does the same with keyValues, getting the uin and then checking and reading that too. Each check-then-read pair is two separate lookups. If another thread removes the group in between, the read throws instead of returning null. Callers elsewhere now remove a cluster from User.Clusters when a join fails, so this race can happen. I'll replace each pair with a single TryGetValue on base and on keyValues, which gives the same null-on-miss result. The order stays the same: the base key first, then the ExternalId mapping, so an ExternalId that equals another group's key still returns that other group.

This doesn't make the collection thread-safe. TryGetValue on a plain dictionary can still misbehave under concurrent writes, and whether a lock is needed probably deserves a separate look. A test should check three things: a key hit returns the group, an ExternalId mapped to a missing uin returns null, and an unknown id returns null without throwing.